In the upgrade target list, the "equipped" check mark misbehaves. For Chassic and Driver parts it keeps whatever texture it had before, and rows for unequipped items can still show the mark. The mark should look right for every part type and appear only on equipped items.

Right now, when the displayed equipment is equipped, the code turns on `equipingCheck` and assigns `equipEquiping` as its texture. It only does that when the base type key is neither "Chassic" nor "Driver". For those two types nothing is assigned, so the material keeps whatever texture it last had. The unequipped branch only sets the "1" name prefix and never hides `equipingCheck`. If this displayer is reused or refreshed, probably when a part is unequipped or the row is rebuilt, the mark stays visible.

I'll add an else branch that assigns `tankEquiping` for Chassic and Driver. I'll also deactivate `equipingCheck` in the unequipped branch, which makes the state explicit in both directions. A test should refresh the same displayer from equipped to unequipped and check that the mark is hidden. It should also check that a Chassic or Driver part gets `tankEquiping` while any other part gets `equipEquiping`.